Saving the service configuration can go wrong in two ways. A failed save wipes the existing config file and leaves it empty. Setting the file version to anything other than "1.01" silently keeps the previous version number. Saves should leave the old file intact on failure, and the version should always match the string.

Right now the FileVersion setter sets m_nFileVersion to 101 only when the string is "1.01". For any other value it leaves the number unchanged. So after loading or setting a 1.01 file, switching back to an older version string still reports 101. I want the setter to be a total mapping: "1.01" gives 101 and everything else gives 100. That matches the starting value.

The save path opens the target with FileMode.Create, which truncates the file before BinaryFormatter runs. If serialization throws partway, the user's config is gone. Instead I serialize into a MemoryStream and write it out with File.WriteAllBytes only after Serialize succeeds. A temp-file-and-rename approach is possible, but in-memory is simpler here, and config files are small. config.FileName should still be set only after the write. The existing cleanup of the stream variable should probably still work on the MemoryStream, but it needs a look.

Tests should check three things. A serializer failure leaves the prior file bytes untouched. FileVersion set to "1.01" and then to "1.00" yields 100. A normal save round-trips.